When a keyword is renamed to a title that another keyword already has (ignoring case), the rename still happens, which leaves two keywords with the same name. Instead, the existing keyword with that name should just be selected, the same way New... behaves.

Right now Apply in the rename dialog always sets the title through KeywordProxy on _strKeyword and calls _AssignKeyword.RemoveAddItem to swap the list entry, then calls base.Apply. Nothing checks whether the title is already taken, so renaming to an existing name produces a duplicate. The New... path probably selects an existing keyword instead of creating a second one, and base.Apply probably handles that selection, so I only need to skip the rename step. I'll check _UICtrl.KeywordList for a case-insensitive match whose entry is not _strKeyword itself.

That self-exclusion matters: renaming a keyword to its own name, or changing only its case, still has to go through. Because the exclusion uses ordinal !=, a case-only change is not treated as a clash. A test should cover three cases: a clash with another keyword (no rename, the existing one gets selected), a case-only rename of the same keyword (renamed), and a rename to a fresh title (renamed). I also want to confirm that base.Apply selects by title.